Two absence queries in the data access layer give wrong results. The lookup of absences for a set of positions misses open-ended absences (no to-date) that start between the period's start and end. It only picks up those that started before the start date, so an ongoing absence that began inside the period is silently left out of the calculation. Separately, the update that marks an absence checkpoint as processed filters on the wrong column names and so does not update the intended row. Both should behave correctly so that absence calculations and checkpoint status are reliable.

The fravaer query builds an IN list from positionsList. A row matches when @End falls between fravaer_fra_dato and fravaer_til_dato, or when fravaer_til_dato is null and fravaer_fra_dato is strictly before @Start. The comment openly says an open-ended row that starts between Start and End is not returned. That is a real gap, because an absence that began mid-period and is still running certainly overlaps @End. The natural rule is to treat a null to-date as "still ongoing", so the row is relevant whenever it began on or before @End. Comparing against @End with <= covers the old case, since anything before @Start is also on or before @End, assuming Start ≤ End. It also covers rows starting mid-period and rows starting exactly on @End. The first branch already uses @End, so both branches now ask the same thing: is the absence active at @End. @Start may now be unused in this SQL. I should check whether the parameter is still added, since that is probably harmless but worth a look. The comment needs rewording to match.

For the checkpoint update, the WHERE clause uses FravaerskodeNr, AnsattNr and FravaerFraDato. The fravaer table uses snake_case (fravaerskode_nr, ansatt_nr, fravaer_fra_dato), and AnsattFravaerSjekkpunkt probably does the same for its key columns. I still need to confirm that against the schema and the matching insert statement. Behandlet in the SET clause stays as it is, and the "1"-suffixed parameter names stay unchanged.

Tests should cover three open-ended absences: one starting before Start, one between Start and End, and one on End. All three should be returned, and one starting after End should not. A second test should confirm that updating Behandlet changes exactly the row keyed by code, employee and from-date.